The settings page in the market app holds on to GDI resources it never gives back. Several of its buttons open child forms modally without disposing them afterwards. The receipt preview panel also builds new fonts and string formats on every repaint and never frees them. Over a long session, or when the receipt is repainted often, these handles pile up. That can slow the app down or trip the Windows GDI handle limit. The forms should be released when they close, and repaints should stop leaking objects, while the receipt looks exactly the same as it does now.

In the settings page setup, some dialog buttons already follow the same pattern. btnKitabi and btnEBirfaturaMultiPanel construct their forms inside a using block, call ShowDialog, and let the form be disposed on return. Five handlers don't do this. btnDisaridanUrunAktarimi, btnGelirAnaliz, btnSatisDefteri, btnKullanicilar and btnPersonelPerf each do `new X().ShowDialog()` and discard the reference. A form shown modally is not disposed when it closes. Only Close after Show does that. So each click leaves a hidden form with its window handle and child controls until the finalizer gets to it, if it ever does. The fix is to wrap each one the same way the neighbours are wrapped. That keeps the file consistent, and the behaviour doesn't change, since nothing reads a result or a field off these forms after they close.

The larger problem is the pnlFisKagidi Paint handler. Every DrawString call there allocates its own Font through one of the MarketDugum.AyarlarSayfasının_Fabrika_Ekstra_IYATskin helpers (K, MK, M2). Many calls also allocate a fresh StringFormat. None of these are disposed. Inside the item loop, every row creates three more fonts and two more StringFormats, so the leak grows with the item count times the number of repaints. Paint runs on every resize, invalidate and uncover, so this is the real source of handle growth.

I could cache the fonts as fields on the form and dispose them in Dispose. But the handler is an inline lambda created where the receipt panel is built, and the font family comes from the skin helpers. Whether those return something that can change at runtime probably still needs a look. Making the objects local to the Paint call with `using` declarations is the smallest change. It is obviously correct, it keeps whatever the helpers return now, and it bounds the cost to a fixed handful of objects per paint instead of a number that grows with the item count. Creating seven fonts per paint is cheap enough for a small preview panel.

I group the fonts by the helper, size and style they actually use. One is K at 13.5 bold for the title. MK comes at 8.25, 11.25 and 13.5 bold. M2 comes at 9.75, 9.25 and 8.75 bold. 9.25 serves the date/cashier block, the item names and the item amounts. 8.75 serves the column headers, the quantities and the footer. One centred StringFormat and one far-aligned StringFormat cover every alignment in use. The header and footer rectangles use centred alignment and so do the ADT column and the quantities. TUTAR and the amounts use Far. The title font and the 13.5 total font share a size but come from different helpers (K vs MK), so I keep them separate rather than guess they match. All coordinates, the 42 px row step and the dotted frame stay untouched. I declare the usings at the top of the lambda so they outlive every draw call and are released when the handler returns.

One edge case: `using` declarations need C# 8 or later. The project already uses the null-forgiving operator, so that should be fine. The pen for the dotted frame already sits in its own using statement and needs nothing.

For testing, the receipt should render pixel-identical before and after for a fiş with zero, one and several items. The GDI object count of the process should stay flat after repeated invalidations of the panel and repeated open/close of each of the five dialogs.